The UI layer has small naming and tidiness slips that make it harder to read and maintain. Examples are a misspelled parameter name, pPArameter, in a value converter's Convert and ConvertBack, inconsistent casing of fields and locals, a misspelled method and region name, stray indentation, and unused stopwatch code. They should be corrected so the code follows one consistent convention.

In this converter, both Convert and ConvertBack take a parameter spelled pPArameter. That is a typo of the usual p-prefixed pParameter. Convert unboxes pValue as a double and never reads the parameter. ConvertBack always throws InvalidOperationException. So renaming it to pParameter is purely cosmetic and does not change behaviour. The parameter name only matters to callers that use named arguments, and that is unlikely for an IValueConverter called by binding, though a quick search is worth it.

The same cleanup runs through nearby UI files. m_disposed becomes m_Disposed to match the other m_ fields. A local RowControl becomes rowControl. LoadNextEntires is renamed to describe what it does, LoadEntriesUpToLogLoadSize, and its XML doc reference is updated too. The unused Stopwatch locals and the System.Diagnostics using go, along with a misindented namespace. No test should change. A build, plus a check that the converter still negates values, is enough.